The sacked-sapling growth code is hard to read. Every layout branch that places a grown tree copies the sapling position and then assigns its Y coordinate to itself. That line does nothing, and it makes readers think a vertical adjustment was intended. The block-entity lookup that recovers the stored soil type also uses a one-letter variable name, so the code doesn't say what it holds. This cleanup should not change behaviour. Trees must still land at the same offsets, with the same soil type, so the code is easier to maintain when layouts or their offsets change.

In the purpleheart sapling code, each layout branch clears the sapling cell with SetBlock(0, Pos). It then makes newPos from Pos.Copy(), assigns newPos.Y to itself, adds fixed X and Z offsets (-16/-13, -14/-14, -16/-17) and calls schematic.Place with ReplaceAllNoAir. The Y self-assignment leaves Y unchanged, so the schematic is already placed at the sapling's height. The line only suggests that a Y shift was meant. Separately, on the server the code reads the block entity at Pos as purpleheartsaplingsacked into a variable named k and copies its soilType into soilTypeLocal when the cast succeeds. The name k says nothing about what it is.

I'm deleting the self-assignments and renaming k to sapling. I'm not adding a real Y offset, and I'm not folding the branches into a shared helper that takes offsets. The comments already say each layout needs its own offset, and unifying placement would be a behavioural refactor with real risk of misaligned trunks. The null check on the cast stays, so a missing or different block entity still leaves soilTypeLocal at its earlier value. The X/Z values and the replace mode stay exactly as they are.

The same pattern exists in the sibling sapling classes. The pine class has the same self-assignment and k variable. Other classes use a firepos variable, which I'll rename to schematicPos. In one class, c_index holds a schematic name, and I'll rename it to schematicName. These should move together so the classes stay consistent. The remaining files still need a look for the same idiom. A test, or a manual check in a world, should confirm that each layout still places its schematic with its corner at Pos plus the listed X/Z offsets and unchanged Y. It should also confirm that soilTypeLocal still comes from the sapling entity when one is present.